This window's code-behind has accumulated small warnings and readability problems. There are redundant casts when attenuator sliders are set from the stored levels. `openFile` declares locals that are never used. A throwaway button used to send the D-BTN44 status queries is named `Exit`, which reads like a real exit control. Tidy these up without changing behaviour.

Two places assign `_r._l[i]` to `a.s1.Value` or `item.s1.Value` with an explicit `(double)` cast: one where the attenuators are built and one where they are refreshed. `s1.Value` is a double. The cast is probably redundant because `_r._l` likely holds a type that already converts implicitly, but I still need to check its element type. If it is an integer type the implicit widening gives the same value, and if it is already double the cast does nothing. If it were something like decimal, dropping the cast would fail to compile, so I confirm that before removing it. In `openFile`, `_file_name` and `_path_name` are initialised to `String.Empty` and never used afterwards, so they only produce compiler warnings and can go.

In the D-BTN44 branch, a new `Button` is created only to carry a `Tag` ("FF", then "06", then "03") into `dev_qry` and `clk_bt_stat`. Calling it `Exit` is misleading. Renaming it to `tagButton` says what it is for, and the calls, tag values, order and the 20 ms sleep stay the same. I keep the dummy-button approach rather than refactoring the handlers to take a tag string. That would touch other code and go beyond a cleanup. No new tests are needed; a build with fewer warnings and unchanged slider values are enough to check.